The test suite covers several behaviours twice. A camera-cycling and control-switching scenario lives in the settings tests and overlaps with the race HUD control test. A career licence-through-region scenario in the screens tests duplicates the player-job career tests. A user-id check in the online tests duplicates a startup test. The duplicates run slowly, drift apart, and make failures harder to trace. Each behaviour should be asserted in exactly one place. The remaining tests should take over whatever unique checks the duplicates held, so no coverage is lost.

The settings test class has a test, CameraCyclesAndControlsSwitchBetweenGuiAndTilt, that builds a car with MobileInputGet, a GameControls with three cameras, and a RaceHUD. It then does two separate things. First it cycles ChangeCamera through Shoulder, ThirdPerson and FirstPerson and checks that only the active camera is enabled. Second it flips ChangeControls between GUI and tilt, checking GameProperties.GUIControls, useGyro, the accel/brake values, and the GUIControls and BrakePanel visibility. The second half repeats what the race HUD test already does through hud.ChangeControls. The only thing that test lacks is the GameProperties.GUIControls flag, so I am adding those asserts there. With that in place I can drop this test.

Once it is gone, nothing in this file uses UnityEngine.UI any more, so that using goes too. System.Linq and UnityEngine probably still have users in the remaining tests, so I am leaving them. The camera-cycling half has no other home that I know of. I should check whether ChangeCamera is exercised elsewhere, or accept losing that check on purpose. Since the goal is one test per behaviour, I may have to move those camera asserts somewhere rather than delete them silently.

The other moves follow the same rule. The career screen test's unique checks move into the player-job career tests: lowercase name entry, the Engine.Frame before submitting, ButtonCreateLicence being visible, the Location text, RegionsPanel being active, and the transitions into the race scene and VehicleDealerMenu. The user-id length check joins the startup test. What remains should pin down the GUIControls toggle on both transitions, gyro on and off, and accel/brake resetting to 1/0 then 0/0.